The test that checks the withdraw summary report writes its row straight into the summary view instead of the withdrawal tables behind it. It should seed a real withdrawal with an item, so the report is tested on data that reaches it the normal way.

Today ReportQuery_NamesTheTableTheViewerChecks inserts a lone Withdraw_No into VIEW_WithDrawSummary. It then runs Report_WithDrawSummary with a query against VIEW_WithdrawSummary. It expects the returned dataset to hold a table named "VIEW_WithDrawSummary" with one row. Writing into a view only works while the insert touches the columns of a single base table. The summary view probably joins a withdrawal to its items, and then that insert either fails or never shows up as a row. Either way the test ends up checking a shortcut, not the view. So I'll seed the base tables: a tb_Withdraw row and a tb_WithdrawItem row linked by Withdraw_Index 'T006W1', both with Status 1 like a freshly saved withdrawal.

The report call and the assertion stay as they are. The test still pins down that the viewer gets a table under the exact name "VIEW_WithDrawSummary" and that exactly one row comes back for that Withdraw_No. I still need to check the view's definition. If it inner-joins other tables such as customer or SKU, or filters on a status other than 1, the row won't appear and more seed data is needed. If it returns one row per item, the single item keeps the count at one.